The RTF token categories are called Category1 through Category7. Every parser loop over list tables, list overrides, objects and similar has to work out which number means a control word, a valued control word, a group, an ignorable group, a newline, a semicolon or text. That makes the switches hard to read and easy to get wrong. The categories should carry descriptive names that say which token kind each one is.

In this list-override parsing loop, the switch on parser.CurrentElementType matches Category5 and checks for "listoverridestartat". It matches Category6 and casts to ValuedControlWordToken, and matches Category3 and Category4 and casts to GroupToken. Category1 and Category7 fall through with no action. What each number means can only be found by reading the Kind override on each token class. There, NewLineToken returns Category1, SemicolonToken Category2, GroupToken Category3, IgnorableGroupToken Category4, TextToken Category7, ControlWordToken Category5 and ValuedControlWordToken Category6. I'll rename the enum members to NewLine, Semicolon, Group, IgnorableGroup, ControlWord, ValuedControlWord and Text. Renaming the members is simpler than adding comments or named constants. The compiler then checks every use, and each case label documents itself.

The rename has to reach the enum itself, every Kind override, and every switch that uses these categories. That includes the list table, list level and object parsers, and probably other places I still need to search for. Any stale CategoryN reference fails to build, so I can't miss one silently. No behaviour should change. The same branches run for the same tokens, including the group-closing check against parser.Depth. A regression test could feed a small RTF list-override group through this parser and confirm the start-at value and the early return when the group closes.